When a product is picked by browsing in the detail grid, the chosen article code can be written into whichever row is current once the browse call returns. If the user moves to another row meanwhile, the wrong row gets the article. The article should always go into the edited row.

GridDetalle_AfterEdit is an async void handler. Inside the browse branch it awaits a lookup. When resultado.encontrado is 1, it writes resultado.art_codigo into grid_detalle[grid_detalle.Row, "articulo"] and then awaits Detalle_EncontrarArticulo(grid_detalle.Row, true). Because of the earlier await, other grid events can run first, and grid_detalle.Row may no longer be the row that raised the event. So the code can end up on a different line. e.Row is fixed when the event fires, so I use e.Row for both the assignment and the Detalle_EncontrarArticulo call.

The summary comment says that lines after an await use grid_detalle.Row. After my change that is only partly true, so I reword it to "some lines". Other later uses of grid_detalle.Row in this handler probably have the same risk, and I still need to look at them. A test should change the current row while the browse is pending and then check that the article lands in the originally edited row.